The queue-jobs tests include a long end-to-end case that queues Pyramid "drug" invoices through dbo.STIQueueInvoices, sends them, then confirms them. It leans on exactly five seeded invoices (5001–5005) and tests send and check together, which the focused tests probably already cover. It should go, so each behaviour is tested once and failures point to one cause.

Today Invoices_Pyramid_queued_are_sent_and_then_confirmed empties the queue and calls dbo.STIQueueInvoices('drug'). It expects that call to return 5. It runs SendInvoicesRenderProcessSoa with RowCount 10 and expects statuses 4 on ids 5001 through 5005. It then runs CheckInvoicesRenderProcessSoa and expects status 1 on all five. So one test depends on the queuing function, the seed data holding exactly those five drug invoices, the send job and the check job all at once. Any change to the seed or to the tax API stub breaks it, and the failure does not say which stage went wrong. The file's other tests, such as SendInvoices_takes_RowCount_invoices_of_the_status_asked_that_no_one_is_sending, set up the queue directly with Db.Queue and check one job each. That is probably where send and check coverage belongs.

I'll delete the test rather than patch its expected counts, because fixing the numbers would keep the same fragility. I still need to confirm the remaining tests cover the send job moving statuses to 4 and the check job moving them to 1. I also need to check whether any test still calls STIQueueInvoices. If none does, the queuing function is left without direct coverage, and that needs a decision rather than being dropped silently. Nothing else in this file has to change. The shared helpers, such as Db.Statuses, may become unused and are worth a look.